Many source files in the MM25D game carry stale `using` directives for namespaces they no longer use, such as Microsoft.Xna.Framework.GamerServices and various BEPUphysics constraint, settings and state-management namespaces. This clutters the headers, hides the real dependencies, and ties files to namespaces that may not exist in every build setup. The unused imports should go, and behaviour should not change.

This file's header imports many namespaces. The file probably uses none of GamerServices, BEPUphysics.Settings, Constraints.SolverGroups, CollisionShapes (as distinct from CollisionShapes.ConvexShapes), Constraints, Constraints.TwoEntity, the SingleEntityConstraints, LimitedRotation and Motors sub-namespaces, or EntityStateManagement. They look left over from copying BEPU demo code. Removing a namespace import in C# only changes how names resolve, so it has no runtime effect unless some name ends up resolving differently. The real risk is a compile error, or a type quietly resolving differently, if some name still comes from one of these namespaces. I still need to check each removal against the file body. I keep Constraints.TwoEntity.Joints, Collidables, ConvexShapes, Materials, CollisionRuleManagement and the rest.

I'm doing the same sweep across the other MM25D files instead of adding a global suppression or leaving it to IDE tooling. The goal is clean headers that show real dependencies, for example dropping BEPUphysicsDemos and Nuclex.Input where they aren't used. Verification is a full clean build with no new errors or warnings, plus a quick run to confirm the behaviour is unchanged.